Three methods in the cryptography wrapper around the RSA key container take the shared mutex, call into rsa, and then release the mutex. If the RSA call throws, for example on bad input or a bad hash size, the mutex is never released. Every later caller then blocks forever on WaitOne. The encrypt, sign-hash and verify-hash paths should always give the container back, whether the operation succeeds or fails, so that one bad call cannot hang the process.

Right now the encrypt, sign and verify methods share one pattern. They call mutex.WaitOne() and then rsa.Encrypt, rsa.SignHash or rsa.VerifyHash. They store the result, call mutex.ReleaseMutex(), and return. ReleaseMutex only runs on the normal path. Any exception from the RSA provider leaves the calling thread as owner of the mutex. Other threads waiting on it stall. If the owning thread later ends, the wait probably turns into an abandoned-mutex exception. Since these calls can throw on bad caller input, this is a real hang risk and not only a theoretical one.

The fix is a try/finally around the RSA call, with ReleaseMutex in the finally. The return stays inside the try, so the result still goes back and the release always runs. WaitOne stays outside the try. If the wait itself throws, we never held the mutex, and releasing it would throw a second error. I'm not switching to a lock statement, because the code uses a Mutex, and that may be meant to coordinate across processes on the key container. I'm keeping the existing comments and return values. Other methods in the file that use the mutex still need a look for the same pattern. A test should force SignHash or VerifyHash to throw, for example with a hash of the wrong length, and then check that a second call from another thread still completes rather than blocking.